When an existing element pair is opened for editing, the "from" and "to" name boxes always show the first two names in the list instead of the stored pair, while the position lists still reflect the stored pair. Saving without touching anything can then silently change the pair. Editing should show and keep the pair as it was saved.

The pair dialog fills CBFormEle and CBToEle with the element names and then always sets them to indices 0 and 1, even when m_pElementPair already holds a pair. A pair stored the other way round therefore appears wrong in the name boxes, while the position lists that follow still use the stored names. Pressing OK probably writes the default pair back over the stored one. I will select each box by looking up the stored FromElement.Name and ToElement.Name in its items. That is more direct than keeping the defaults and patching them up afterwards for the edit case. I still need to check what happens if a stored name is no longer in the list: IndexOf then gives -1, which clears the box instead of picking an arbitrary name.

The existing test accepts the defaults when adding the first pair and then expects "地图" as SourceName, so it cannot catch this bug. I will change it to create the pair with the boxes reversed (from index 1, to index 0), then open it with "修改" and accept it unchanged. The test should then assert that SourceName is still "b1" and that the grid had exactly one row before the edit.